The test that covers a quarry window opened from the radial menu stops once it has checked the window's title. Nothing checks that pressing the Menu key afterwards closes that window and returns the game to the overworld state. A regression there would leave players stuck in a window, so the test should pin this down.

Right now the test right-clicks the quarry and checks that the radial menu offers "Delete", "New route" and "Open". It clicks the third option and asserts that the QuarryWindow header's CustomTitle input reads "Quarry". Then it moves on to placing a bench. Nothing after that checks that the window can be dismissed. Closing with the Menu key probably goes through StateManager, so if that is broken the player stays in a window state and the overworld input never comes back.

I'll extend the test in place, since the window is already open there and a separate test would have to repeat the setup. It will run "key Menu", then "frames 40" so any close animation or deferred destroy has time to finish. Then one assertion checks both that no QuarryWindow objects remain, using FindObjectsOfType, and that StateManager.Instance().CurrentState is GameState.OVERWORLD. Putting both in one tuple makes the failure message show both values at once. Forty frames is a guess at enough time, and I may need to tune it if the close takes longer. The bench steps that follow depend on being back in the overworld, so this assertion also guards them.